The CardView test helpers that build sample suits (the "TestSetup" context menu and the per-suit test lists) quietly rename the card's GameObject to each suit name as a side effect. Since Suit now comes from the shared card engine, they should just construct suits by name, and the file should stop depending on the old Hearts data namespace.

The test helpers construct suits with `new Suit(name = "hearts")`. This is not a named argument. Inside a MonoBehaviour it assigns `this.name`, the GameObject's name, and then passes the result to the constructor. Running TestSetUp therefore leaves the card object called "big_joker", and the loops over the test list leave it named after whichever suit came last. The Suit value is correct, but the scene is changed. The fix is to pass the string straight to the constructor. I won't switch to the named-argument form `name: "hearts"`: it depends on the constructor's parameter name, which I'd still need to check in the card engine's Suit, and positional is simpler. I should also search the project for the same `name =` pattern in other views.

Suit probably now comes from the card engine namespace, as the new fan and AI views use it, so the `using Hearts.Data;` import looks unneeded. I'll remove it and confirm nothing else in the file still uses that namespace. A manual check should confirm the card keeps its own name after TestSetUp and after the per-suit tests, and still shows the expected suit art.